The driver class does not give the driver's own services a simple way to reach the signal processor or a configuration helper, or to reset the robot's modules. Each caller has to resolve these separately. We want the driver to offer them directly. Its notification handling should also follow the current name of the disconnect notification. Stale imports should be cleaned out so the file builds against the reorganised namespaces.

Today the driver exposes `Services`, `RobotInformationCenter` and `IsConnected`. It has nothing for `ISignalProcessor`, for a configuration helper, or for a robot reset. The new `ServiceBase` reaches services through the driver (`Driver.Services.GetService<T>()`, `Driver.GetPalPlusService<T>()`) when it is given no factory of its own, so code built on it would otherwise repeat the same locator calls. I'm adding `SignalProcessor`, which resolves through `ServiceLocator.GetService<ISignalProcessor>()` on each access rather than caching. That keeps it consistent with whatever the locator holds. `ConfigurationServiceHelper` returns a new helper bound to this driver on every access. That only makes sense if the helper holds no state worth keeping, which I still need to confirm. `Reset()` stays internal and simply forwards to `Remote.ResetRobot()`. That way the reset behaviour stays in one place and is not exposed to external users.

The notification switch still names `Notification.Disconnecting`, probably after the member became `DisconnectRequested`. The case just breaks, so only the name changes. The `Remote`, `Remote.Helper` and `PalPlusObjects.Direct` usings are probably unused now, and I'll drop them after checking the file still compiles. A test should check three things: `SignalProcessor` returns the locator's registered instance, `Reset` calls `ResetRobot` exactly once, and a `DisconnectRequested` notification passes through the switch without side effects.